In the code that fills in the status-effect accumulation values (stagger, poison, flinch, paralysis, freeze, stun, sleep, burn, knockback, curse) for a player hit event, the boolean passed to every `CalcStParam` call is named `underuse`. That name says nothing about what the flag controls, so anyone reading or changing this block has to guess what they are turning off. The local should carry a name that describes the flag as a bad-status switch. Behaviour must not change: the value stays false and reaches every call exactly as it does now.

Right now this block looks up the attacker's `ActAttackHitData` and then computes ten status values in a row. Each one comes from `CActCharaBase.CalcAttackStParamVal` and goes through `player.CalcStParam` along with `ev_data.s_armor` and a local boolean. That boolean is declared once as `underuse`, set to false, never reassigned, and passed as the last argument to all ten calls. The comment above it only says what the code plainly does: the value is always false and passed unchanged.

The problem is the name. "Underuse" does not describe what a caller of `CalcStParam` is choosing. Since the argument sits next to the armor value in a status-parameter calculation, it probably controls whether bad-status handling applies. A reader could just as easily take it for a usage counter, a throttle, or a leftover. Anyone who later wants to set it to true for some kind of hit has no idea what that would mean. I want the local to say it is a status-related flag, so I'm renaming it to `bad_st_flag`. Before settling on that, I still need to check what `CalcStParam` calls this parameter, and keep the local in line with it if that name is clearer.

I considered dropping the local and writing `false` inline in each of the ten calls, since it never varies. I'm not doing that. A bare `false` at the end of a long argument list is even harder to read than a badly named variable, and having one named local keeps the ten calls uniform, so any future change to the flag happens in one place. A named argument would also work, but the rest of the block uses plain positional calls, and one declaration is less noise across ten long lines. So the smallest useful change is renaming the declaration, every use, and the comment that mentions it, while keeping the value, type and position the same.

There are no runtime edge cases, because the value is still the literal false and the order of arguments to `CalcStParam` does not change. The only risk is a missed use. If one of the ten lines still referred to `underuse`, the build would fail, so the compiler catches any mistake here. I'll also make sure the new name does not shadow or clash with a field or another local of the same name in the enclosing method or in `ActMainCore`. That still needs a quick search, because the class is partial and its other parts live elsewhere.

The rest of the block, including the hit data lookup, the `CalcAttackStParamVal` arguments, `ev_data.s_armor`, and the marshalling into the unmanaged buffer before `PushEvent`, stays exactly as it is. The comments about how the attacker-side amount is looked up and adjusted deserve a separate read against the arguments actually passed, but this change is only about naming the flag, so I'm leaving them. I don't expect any other code to need updating, since the variable is local to this block.

For testing, I'm not adding new behaviour, so the right check is that nothing changes. For a fixed hit event, the ten `st_param_*` fields filled into `ev_data` should be identical before and after the rename. That means a test that drives this path with a known attacker type, index and hit id and asserts on those ten values would pin it down. Beyond that, a clean compile is the main guarantee.